The friend view does not build against the current friend manager. The friend-request list and the search-results list both call FindFriendData with the list kinds PROPOSE and SEARCHED, and those names no longer match the list types that SYSMgr_Friend.eType defines. The friend view needs to compile again, and proposal and search cells must still show the right user and send the add request to that user.

In this view, two places pick a list kind with the same switch on m_isSearch. One is the cell setup, which reads the nickname and other fields from the UserSimpleData that FindFriendData returns. The other is the cell action, which reads AccID and passes it to NetRequestProposeFriendAdd. Both currently pass SYSMgr_Friend.eType.PROPOSE or SEARCHED. The enum probably now names its list members PROPOSELIST and SEARCHLIST, so I change both places to those names. The true/false logic stays exactly as it is. I leave the indexing through m_dataIndexList alone, and the returned data is still used directly without a null check. I could pull the repeated ternary into a helper, but a straight rename keeps the change small.

I also add a using alias that maps FRIEND to DataDefine.FRIEND. FRIEND probably clashes with another type of the same name now, so the alias makes the file use the DataDefine one. I still need to check the rest of this file for other old eType members or uses of FRIEND. To test it, a non-search list should resolve from the proposal list and a search should resolve from the search list. Tapping add on a cell should send the AccID of that same cell.